Copying a stamp's image to the clipboard and then changing the stamp (greyscale, rotate, resize and so on) breaks the ribbon on Mono, because it then queries a clipboard image that has been disposed. After such a change the ribbon should keep working, and the clipboard should still hold a usable image.

Right now the copy handler deselects everything except the chosen box and then passes `ro.Image` straight to `Clipboard.SetImage`. On Windows the clipboard stores its own copy, so this works. Mono's clipboard keeps a reference to the very bitmap it was given. The box disposes its old image whenever that image changes, so after a greyscale or rotate the clipboard is left holding a dead bitmap, and the ribbon fails when it asks the clipboard what it contains. The simplest fix is to hand the clipboard a fresh `new Bitmap(ro.Image)`, which the clipboard then owns. I prefer this to making the box stop disposing its images, because the disposal is probably intentional resource handling. I will add a comment explaining the Mono behaviour so that nobody "simplifies" the copy away later.

The test builds a 40×20 bitmap at 96 dpi and sets it as a stamp's image. It then selects the stamp, runs the copy ribbon button and then the greyscale button, and asserts two things: the stamp's image still has size 40×20, and `Clipboard.ContainsImage()` is true. Together these show that greyscaling still works and the clipboard still holds an image.